In the method that reads the TS recording rate, the local variables are named cIMF01 and cIMF01Info. These names say nothing about what the variables hold. They should be renamed so the code reads clearly, the same way other unclear locals in the project are being cleaned up. Behaviour must not change.

The method returns this.RecRate early when a value is already cached. Otherwise it builds a CIMF_m2ts from this.ImfFolder and an empty IMFData_MSTSInfo, then calls ReadData by ref. It returns 0 if the read fails. On success it stores uiTSRecRate in this.RecRate and returns it. The names cIMF01 and cIMF01Info are unclear: the "01" suffix suggests a numbering that does not exist here. I'll rename them to pImf and mstsInfo, which match the types they hold. This fits the other renames going in now, such as l becoming last and numOfCliop becoming numOfClipFiles.

This is a pure rename within one method. Control flow, the early return, the 0 on failure and the ref call all stay the same. Nothing outside the method depends on these locals, so no other code needs to change. Existing tests should still pass. A useful test would pin down both results: 0 when ReadData fails, and the cached uiTSRecRate when it succeeds.